The editor test for issue notes, which adds two items, saves, reopens and edits one, is not dependable. The editor expects at least one configured transport, and the test database may have none. An item with no vehicle can leave the vehicle combo with no selected item. The test also swaps the partner and issue-note factories and never puts them back, so later tests in the run can be affected. When an unexpected message box appears, the test only records its text, which does not say where it came from. The test should be stable, clean up fully and explain failures.

The test class sets up an admin user and replaces the factories for partners and issue notes with the real implementations. It creates one customer contact and, for each item, a product plus a stock card in warehouse 1 through the `Karta` helper, which returns the card ID. The main test queues two goods lines, fills a note, saves, and checks the stored items by `ID_SkladKarta`. It then reopens the note, selects the row whose `ID_SkladKarta` matches the first card, edits the quantity to 4, and checks again. `Assert.Single(Zpravy)` expects exactly one message box in each phase. `Dispose` deletes the stock cards and the contact, but it leaves the swapped factories in place.

There are several weak points. The editor offers the configured transports, and a clean test database probably has no row in `DOPRAVA_CIS_SkupinyDoprav`. The test should therefore create one transport in the constructor and delete it in `Dispose`, next to the contact. The vehicle lookup has a related gap: after `Cbo.Value = IDSelected`, an item with no vehicle leaves `SelectedItem` empty, and `ctlVozidlo` reads `SelectedItem`. The fix belongs in `VozidlaUI`: when nothing matches and the list is not empty, select the first entry. Doing it there, rather than working around it in the test, fixes the real editor path.

On cleanup, `Partner.SetNew` and `Vydejka.SetNew` change shared state for the whole process. I will capture both current factories in read-only fields when the class is built. Field initialisers run before the constructor swaps them, so I get the originals, and `Dispose` can restore them. Otherwise, whichever test runs next inherits the editor-backed factories.

The checks keyed on the card ID are brittle. It is not clear that the editor writes the exact card the test created. It may resolve the card from the product and warehouse on save, and the reopened grid may not carry `ID_SkladKarta` reliably. The product is the stable identity. I will turn the helper into `Produkt`, which still creates the card, still records it in `Karty` for deletion, and returns the product ID. The row query will match on `ID_Produkt`, and it will still require that `ID_SkladKarta` equals the lowest card ID for that product in warehouse 1. That pins "written to stock on the session warehouse's card for this product" without hard-coding which card row it is. Row selection after reopening will also use `ID_Produkt`. A fresh product has only one card, so the lowest ID is that card.

When `Assert.Single(Zpravy)` fails, the message text alone does not say who raised the box. I will add a few stack frames from the `IxleZa.Vydej` and `Core.` namespaces to the recorded text, at most four, joined with "/". The dialog is still answered Yes. This only makes a failure easier to read; the count assertions are unchanged.

The test should pin down these points. The saved note keeps its remark. It has two stocked items for the right products, quantities and prices. Those items sit on the session warehouse's card. The total is 350. Reopening and editing leaves two items, with the first at quantity 4. Exactly one message box appears in each phase. Some things still need a look: whether other tests swap these factories and assume they stay swapped, and whether deleting the transport fails if a saved note references it, in which case the notes would need removing first.